On the eSIM replacement screen, when the user's email is verified but no linked numbers come back, the screen still switches to showing the QR code even though no SIM profile was loaded. The error behind this is quietly swallowed. When the email is not verified, the verification dialog opens, but its OK and Cancel buttons do nothing. I want the QR code shown only when a profile actually loaded, an empty linked-number list handled without an error, and both dialog buttons working. Right now users can see a blank QR area or get stuck in the dialog.

Today `GetSimReplacementNumberDetails` sets `SelectedNumber` from `SimReplacementLinkedNumbers.FirstOrDefault()` inside a branch, then calls `GetSimReplacementDetailsAsync(SelectedNumber.msisdn)` outside that branch. When the list is empty, `SelectedNumber` is null and the dereference throws. The surrounding catch swallows it, so no profile loads. The caller then sets `IsToShowQRCode = true` as soon as the awaited call returns, so the QR view appears with nothing behind it. Separately, the constructor never assigns `GoCancelCommand` or `OKCommand`, so `ShowEmailVerificationDialog` receives null for both and its buttons are inert.

I'll move the details fetch inside the branch that sets `SelectedNumber`. An empty list then just leaves the profile unloaded instead of relying on an exception. That branch's condition probably already checks for a non-empty list, and I'll confirm that, since `FirstOrDefault` would still return null otherwise. I also won't let `IsToShowQRCode` depend only on the call completing. I'll set it from `Matrixx20SimProfile != null`, which covers the empty list, a failed fetch, and any other path where no profile arrives. One thing to check is whether `Matrixx20SimProfile` can keep a value from an earlier load. If it can, a stale profile would still turn the QR code on, and it may need clearing before the fetch. For the dialog, I'll assign both commands in the constructor next to `EmailQRCodeCommand`, using factory methods on this view model. I need to confirm those factories exist and do the intended cancel and OK actions. The comments that describe the old behaviour need updating too.

Tests should cover three cases. A verified email with an empty linked list leaves `IsToShowQRCode` false and throws nothing. A verified email with one linked number fetches details for that msisdn and shows the QR code once a profile is set. An unverified email passes non-null `OKCommand` and `GoCancelCommand` to the dialog.